The weapon item serializer no longer builds against the weapon icon checksum enum. Its two icon ID validation switches still refer to `Definition.Item.WeaponIconIDCheckSum` members by upper-case underscore names such as SWORD and WIRED_LANCE. The enum's naming has moved on, and other serializers that validate the same icon IDs are being brought in line with it. This file needs to refer to the current member names so the project compiles again. Each switch should keep accepting exactly the weapon types it accepts today and keep reporting anything else as an illegal icon ID.

In both places that build weapon data, the serializer divides `target.IconID` by 10000 using ulong division. It casts the quotient to `Definition.Item.WeaponIconIDCheckSum` and switches on it. Every listed weapon family falls through to a plain `break`. Anything else hits the default branch, which calls `SystemError.IsCheck` with `CODE_0431` and the message "ItemNO[...]:Illegal iconID.". The case labels spell the members as SWORD, WIRED_LANCE, PARTIZAN, TWIN_DAGGER and so on through TACT. The problem is purely about those names: the enum's members are being renamed, so these labels no longer resolve and the file fails to compile.

The camouflage serializer shows the wider context. It switches on the same enum with the same fall-through shape, but it spells the members in PascalCase (Sword, WiredLance, …). So the enum was referenced under two different naming schemes, and it can't satisfy both at once. The target scheme prefixes each member with "Weapon": WeaponSword, WeaponWiredLance, WeaponPartizan, and so on through WeaponTact. I'm using that name in both switches here. The camouflage file is being moved to the same names, so all callers agree on one spelling.

I'm renaming the case labels in place rather than finding another route. One alternative is aliasing the old names inside the enum. That would keep the duplicate vocabularies that caused the drift in the first place. Another is dropping the switch for something like `Enum.IsDefined` on the cast value. That would quietly change which values count as legal whenever the enum has members outside this list. It would also change whether the error fires. A one-to-one rename keeps the accepted set and the error path exactly as they are.

One detail I have to preserve: the two switches here do not list the same members. The first accepts TACT. The second stops at DUAL_BLADE and has no TACT case, so a Tact icon ID would currently fall into the default branch there. I'm keeping each switch's membership unchanged: WeaponTact goes in the first and not the second. Whether the second switch is meant to reject Tact is a separate question, and it needs its own look. I'm not folding a behaviour change into a rename. I also assume the renamed members keep their numeric values. The cast from the divided IconID depends entirely on those values, so I'll confirm that in the enum definition itself.

Beyond this file, every other reference to `WeaponIconIDCheckSum` members across the project probably has to move to the new names too. Some of that is the camouflage serializer. Other serializers in this batch are also being tidied: they drop unused usings, qualify `Parameter.Item.MasterNO`, and call `SystemError`/`SystemErrorCode` without the old namespace prefixes. Those changes don't affect this file's switches, but the whole set needs to build together. A project-wide search for the old upper-case and PascalCase member names should come back empty afterwards.

A test should feed each serializer path an IconID built from every listed weapon checksum times 10000, plus some remainder below 10000, and assert that no `CODE_0431` error is raised. It should also feed an IconID whose quotient matches no listed member and assert that the illegal-iconID check fires. For the second path, the test should pin the current Tact outcome so any later decision about it is deliberate.